The shape summary's property list has no working way to build its rows, react to taps, or place itself. Properties that only some sections have, such as rz on single angles, should be tappable only when the selected section gives a value for them. Today that isn't enforced, so a row can look and act clickable with nothing behind it. Wanted: each row shows as clickable only when the section supports that property. Tapping a row selects it and refreshes the inertia-button highlight. Rows can be removed later, and the list can be centred on a given point.

This view already keeps an array of property rows (`propertyViews`), a `ButtonSelectionHandler`, a `model` and `checkSelectedInertiaButton`. What it lacks is the glue the surrounding code expects. That means something to create a row, slot it into the array and attach it as a subview. It also needs a tap path and a way to sync each row's interactivity with what the section actually provides. "Supported" should mean the section's summary binding yields a non-null value for the key. The new `CalcUtil.get_properties_supported_in_asd_design` computes exactly that over the r, S and Z keys, so I use it rather than hard-coding single-angle checks here.

Rows go into the first null slot of the passed array. If the array is already full, the row is still added as a subview but isn't tracked, and I should keep that in mind. Each row gets a `detach` action that removes it from this view, so `removeFromParent` on the row works without the row knowing its parent. Detail rows are bold and styled clickable only when their key is supported. Zone rows are never styled clickable. A tap forwards the row's property to `ButtonSelectionHandler` and then calls `checkSelectedInertiaButton`, so the highlight follows the selection. The availability refresh only touches rows whose property is in the given key set, skips null slots, and treats a null `propertyViews` as empty. One thing still needs a look: `button` returns a fresh `property_button` each time, and I need to confirm that setting `isInteractive` on it reaches the row.

Positioning centres the view on a point by passing its own width and height to the layout's `relative_bounds`. A test should check three things. With a single angle, the rz row becomes interactive. With a section lacking rz, that row stays non-interactive. Tapping a row calls the handler with its property.